In IsWeapon, the local that holds the cast subtype is named weaponSubTypes. The name is plural, and it suggests the value is already known to be a weapon when that is exactly what the method is checking. It should be renamed so readers are not misled. Behaviour must not change.

IsWeapon takes an int subTypeId and casts it to ItemSubTypeEnum. It then returns true when the value equals Mace, Spear, Sword, Axe or Dagger. The cast value sits in a local named weaponSubTypes. That name is wrong in two ways. It is plural while the variable holds one enum value. It also presumes the item is a weapon, which is the question the method exists to answer. I want to rename it to subType, a singular, neutral name that matches the parameter, and change nothing else.

I could rewrite the chain of comparisons as a switch or a set lookup. That would be a separate change to the logic, so I keep the five equality checks exactly as they are. The local is private to the method, so nothing outside it depends on the name. Existing tests of IsWeapon, if there are any, should still pass. A useful test would check that each of the five listed subtypes returns true and that some other subtype returns false.